In the calendar's day views, each appointment cell shows its title but the line under it stays empty. The cell should show the appointment's detail text there. Closed or reserved slots also have no look of their own. They should show their title over their own background colour, so users can tell blocked time from booked appointments. The file also still references a models namespace it should no longer depend on.

Right now the appointment template stacks two labels, bound to "Title" and to "Note". The Telerik Appointment type, which AppointmentExt extends, probably has no Note property. The helper comment says a missing property leaves the label empty rather than throwing, which explains the blank second line with no error. Binding to "Detail" fixes it, and I keep the comment accurate by saying "detail" instead of "note". I also drop the using for the DataBasePoolContext models, since nothing in this file should rely on it.

The day views need separate template loaders for special slots and for appointments. I add a small base loader that builds a bordered label bound to "Title", with its BackgroundColor bound to "Fondo". Those are properties of the new BreakSlot class. An appointment loader overrides it and reuses CreateAppointmentTemplate().CreateContent(), so both appointment cells share one layout instead of two copies that drift apart. The names ih, ij, ii and ik are unclear, so the summary comment says which loaders build slots and which build appointments. The root and parentValues fields are not read here yet. I still need to check where the day views pick up these loaders. A test should confirm that the second label shows Detail, and that a BreakSlot shows its Title on its Fondo colour.